In the role window, picking a hero the player does not own still shows the gear of the hero viewed before it, and the view jumps back to that earlier hero when its skill is upgraded or its gear is strengthened or changed. An unowned hero should show empty equipment slots. It should stay on screen when other heroes change. A slot the shown hero has no gear for should be empty, not left holding an older item.

When the unowned-hero branch runs, it switches to the grey components and loads the hero's data by `eid`, but it never touches the equipment grids. The grid-filling code only writes to the slots that match an item in `mEquips`, so any slot with no matching item keeps whatever it showed before. The skill, equip-change and strengthen callbacks compare the incoming hero against `mPartnerInfo.EditId`. That field probably still names the last owned hero displayed, so a change to that hero passes the check and redraws the view as that hero.

My fix has two parts. First, the grid fill clears every grid and its selection before placing items, and the unowned branch calls `SetEquipments` with an empty list. That way no slot keeps an old item. Second, the callbacks compare against `m_Eid`, the id that is actually on screen. I would rather not keep `mPartnerInfo` in sync for heroes the player does not own. `OnSkillUpdate` passes the incoming `pInfo` to `SetBaseInfo` and no longer uses the cached object. The id check already guarantees `pInfo` is the shown hero, and it carries the newest data. `TabPanel` makes the same mistake by using `GetCurPartner()`. It has to compare against the current tab's id instead.

A test should open the role window and check that an owned hero has every grid filled. It should then switch to an unowned hero and check that every grid is empty. Next it should upgrade a skill and strengthen gear on the owned hero, and buy a different hero. After all that, the shown name should still be the unowned hero's and every grid should still be empty.